The report group lookup in SetItemReportGroupData still goes through the BusinessOrganizationConfiguration holder to reach the report group relationship manager. It should use the manager directly, the same way this service already reaches its other managers, so items still get their report group from their application or material category.

SetItemReportGroupData has two branches. If applicationCategoryId has a value, it calls GetReportGroupRelationship with just that id. Otherwise, if materialCategoryId has a value, it calls the overload with the id, null, and ReportGroupRelationshipType.MaterialCategory. Both calls reach the manager through BusinessOrganizationConfiguration.ReportGroupRelationshipManagerBC. Nearby code is moving toward direct manager access, and the ImportSync changes drop extra arguments from manager calls in the same spirit. So I will call ReportGroupRelationshipManagerBC directly in both branches and leave the arguments and the null checks as they are.

I still need to confirm that the ReportGroupRelationshipManagerBC name resolves here, probably as a static accessor on the manager type reached through a using for LormeNix.Administration.BusinessManagers.BusinessOrganizationConfiguration. I also need to check that nothing else in this file still uses the old holder path. A test should confirm that an item with an application category, and separately one with only a material category, still gets its report group. When neither id is set, or the lookup returns null, the item should stay unchanged.